In SkinMenu's FillHelmets, the local Transform for the helmets container is named m_helmets. The m_ prefix normally marks a member field, so the name reads as if it were one. The local should follow the underscore style used by the other locals in the method, so its scope is clear at a glance.

FillHelmets looks up the "helmets" transform under menu/holder. It then walks the children of that transform, stopping once the index reaches HelmetManager.instance.HelmetsCount. For each button it creates an "image" GameObject. The other locals in this method, _button and _imgObj, use a leading underscore. The container alone is called m_helmets, and that prefix usually marks a class field. Someone reading the loop could think the helmet holder is cached on the instance. It is not. It is found fresh on each call.

I am renaming it to _helmets and updating the two places that use it: the childCount bound and the GetChild call. The lookup chain, the loop bounds, the break condition and the image creation stay exactly as they are, so behaviour does not change. I am not turning it into a real cached field, because that would change behaviour. Before settling on the name, I should check that no field named _helmets exists in the class, so nothing gets shadowed. No new test is needed. The existing behaviour of filling helmet buttons up to HelmetsCount should still hold.